The user-data and chef code in the Melsanor namespace has local variable names that mislead readers. The flag that says chef salaries still need repricing reads as if they were already updated. The counter that feeds `stat_guest` is named after "quick". The min/max salary prices have numbered names. The food list returned by type is named as if it were Korean-only. Anyone checking salary, stat or backup-loading logic has to decode these names first. I want the names to say what each value is, with no change in behaviour.

The user-data loaders read and decrypt the primary file. If that fails, they fall back to the ".bak" copy. In the fallback, the byte buffer is called `userBytesEnc2`, as if a second buffer were in play, but it is the only one in that block. In the chef pass over `mUser.applied_chefs`, `chefSalaryUpadated` is true when `GetBool("updated_chef_salary", false)` returns false. So the name is misspelled and also says the opposite of what it means: true means salaries have not been updated yet and `SetChefSalary` should run. The comment above it already explains this, which shows the name alone is not enough.

In `SetChefSalary`, `new_price` and `new_price2` hold `chef.cost_min` and `chef.cost_max`. Their converted results, `cost` and `cost2`, go into `cost_min`/`cost_min_upper` and `cost_max`/`cost_max_upper`. Nothing in those names ties each value to min or max, so a swap would be easy to miss. In both stat-rolling routines, the counter bumped when `statResult` falls in the `prob_stat_guest` band is `quickUpCount`, and it is added to `stat_guest`. Beside `speedUpCount` it reads like a speed stat, which it is not. The facebook-friend block collects grade 1 or 2 chefs into `aaChefList`, a name that says nothing. `GetLastFooUid` loads `GetFoodListByType(type)` into `foodKoreanList`, even though the type is a parameter and can be any `FoodType`.

So I will give each local a name that states its role: `userBytesEnc`, `updateChefSalary`, `minPrice`/`maxPrice` and `minCost`/`maxCost`, `guestUpCount`, `friendCandidates`, and `foodList`. I am keeping the change to locals only. I could also rename `GetLastFooUid` or touch wider members, but that method is public and renaming it would reach into callers elsewhere. I leave it for a separate change. Comments that already describe the logic, including the Korean ones, stay as they are.

The main risk with a rename in C# is name clashes. A local in a nested block cannot reuse a name declared in an enclosing scope. Before I rename `userBytesEnc2` to `userBytesEnc` in both fallback blocks, I need to confirm that the enclosing method does not already declare a `userBytesEnc` in an outer scope. The primary read probably uses that name. It must sit in a sibling `try` and not in a block that contains the fallback. The same check applies to `updateChefSalary`, `minCost`/`maxCost` and `friendCandidates` in their methods. The `uc` loop variable next to `friendCandidates` is untouched. Every use of each old name has to switch over together. That means the `Deserialize(new MemoryStream(Decrypt(...)))` argument, the `if (... == true)` salary check, the four `userChef.cost_*` assignments, both increment and sum sites in each stat routine, and the `Add`, `Count`, `Random.Range` and indexer uses in the friend block.

Nothing else needs to change. The property key "updated_chef_salary", the probability comparisons, the `1.0f + floorInfo.weight_build_cost` factor and all field assignments keep their exact expressions. No other file refers to these locals.

Since behaviour must not change, a test mainly has to show the build is clean and outputs match. A few checks are still worth having. Loading user data when the primary file is corrupt and a valid ".bak" exists should still produce `mUser`. With "updated_chef_salary" unset, applied chefs should get `cost_min` from `chef.cost_min` and `cost_max` from `chef.cost_max`, scaled by the floor weight. A seeded stat roll should still add the guest-band hits to `stat_guest`, with price and speed unchanged.